When posting payments to the ERP, errors reported back by the ERP are detected incorrectly. The check looks at the payment list we sent, not at what the ERP returned, and it reports the first payment's message even when a different entry failed. Real ERP rejections should surface, each with the correct error message.

After `ParseResponse(respAreaElem)` fills `response`, the code checks `doc.PaymentList`, which is the outgoing request document. The per-payment MSGERR values are read into `newPayment.MsgErr` in the receipt parser, so they land on the parsed response, not on `doc`. The check therefore looks at data that probably never carries ERP errors. When it does fire, it throws `doc.PaymentList.FirstOrDefault().MsgErr`, which can be empty or null if the failing entry isn't first.

I'll point the check at `response?.PaymentList`, guarding against a null response, and throw the message of the first entry that matches the same non-null, non-empty predicate. I'll use `First` with that predicate, which can't fail since `Any` already matched. I'll also update the comment beside the MSGERR case in the parser. Tests should cover: a response where only a later payment carries MsgErr throws that exact message; empty or null MsgErr values don't throw; a null response or list doesn't throw.